Several test classes in the Enterprise.Tests project each carry their own private copy of the same two helpers. One signs a contact in the way 003's sign-in does, using the "x" password that Engine.NewContact gives every contact. The other changes the "do nothing" Task_State None start rule that CreateTask stores, so a task starts only once its source is completed. The copies are identical apart from slightly different comments. Each new test file copies them again, and a fix to one copy can miss the others. The tests should share a single definition of each helper, and the test behaviour should not change.

This test class defines two private static helpers. SignIn authenticates a ContactProfile through Token.SecurityService with the fixed password "x", tenant "demo" and database authentication. WhenCompleted takes the single Initiating condition on a task where FieldType is "Task_State" and Value is "None", sets Value to TaskState.Completed, and updates it through ConditionService. At least two other test classes hold the same bodies word for word, and only the comments differ slightly. The "x" password is tied to what Engine.NewContact sets, so SignIn already depends on Engine's internals. WhenCompleted depends on the condition that CreateTask writes.

I am moving both helpers onto the shared Engine test class as public statics. Engine already holds NewContact and Start, so the sign-in sits next to the code that picks the password it relies on. A separate helper class is possible, but Engine is where these tests already go for process setup. Making the helpers protected in a common base class is another option, but the test classes probably do not share a base, and I do not want to change their inheritance for this. On Engine I keep the merged comment: the rule comes from a transition from a user task, and the task starts when its source is completed.

In this file I change the calls in the foreach over left, right, rejected and join, the Engine.Start call for the requester, and the token inside Complete so that they go through Engine. I delete the two private methods and leave Choices and Rule in place. In the other classes I make the same change to every call: ReviewThen, the database pull/push design, the remedy test, Run, the approved/rejected loop, the parent Launch, and the TaskEngine prefill call. Other files may define the same helpers too, so I should search the project for any remaining private SignIn or WhenCompleted. A leftover private copy would still compile, but it defeats the point of sharing one definition.

Behaviour must stay exactly the same. The Single call should still throw if a task has no matching None rule or more than one. No new test is needed. The existing process tests should pass unchanged: parallel join, system tasks after review, database pull/push, child process launch and remedy. Together they exercise both shared helpers, and that is what guards the refactor.